When an update job's native download reports 100% but the local version is still below the job's target version, the job stays "in progress" forever. It only writes a trace line and never surfaces an error. Such a job should be treated like any other stalled download: after the configured stale delay it should end with a RadeInternal error, so users and callers are not left waiting indefinitely.

In the update job's refresh path, the branch for "claiming 100% but local version is X and target version is Y" traces the mismatch and returns. Unlike the normal path, it never assigns Percentage. Stale detection (the check that turns an unchanged percentage held past Config.RadeStaleDelayBeforeError into a RadeInternal error) probably runs from the Percentage setter, so this branch bypasses it entirely. The fix is to reassign Percentage = _percentage in that branch. Re-setting the unchanged value feeds the existing stale logic without reporting a false 100%, since completion is exactly what the version check rejects. I prefer this over adding a separate timer or error path for the version mismatch, because the existing staleness handling already covers it. I still need to check that assigning the same value doesn't reset the stale timestamp.

The test should deploy an app and write its .rad file in Unicode. It then creates an Update job with TargetVersion 2, which the deployed package does not reach, and starts a deploy through RadePNA_DeployStart. It lowers the stale delay to one second and restores it in a finally block. After two refreshes the job must still be InProgress. After sleeping past the delay, one more refresh must leave ErrorType equal to RadeInternal.